When a picked-up Taltevio object is thrown, it does not fly the way it faces. Once the object is rotated, its travel direction is skewed. A thrown object should slide straight along its facing direction in world space, so throws land where the player aims.

FixedUpdate calls transform.Translate with transform.forward * throwSpeed * Time.deltaTime and no Space argument. Translate defaults to local space, so a vector that is already in world space gets rotated again by the object's rotation. The rotation is applied twice. At zero yaw nothing looks wrong, but any other facing sends the object off at the wrong angle. The fix is to pass Space.World. I could instead pass Vector3.forward in local space, which would give the same result. Keeping transform.forward with an explicit world space makes the intent clearer, because the facing is a world direction.

The throw branch sets throwSpeed to 12, so the object keeps sliding after a throw until it hits something. I am only rewording that comment to describe this honestly. I am not changing the behaviour. A test should rotate the object to a nonzero yaw, throw it, and check that its displacement is parallel to its world forward.